When the serial device disappears, sending on the port should just report failure. It should not throw, and every later send should keep returning false. Also, the receive buffer should grow only as much as incoming data needs.

Today sendRFC1662 checks only serialPort.IsOpen. Once the device goes away, serialPort can probably end up null, and that check then throws instead of returning false. I want Send to return false on the first call after the device is gone and on every call after that, so I also test for null in the same guard. Doing the check at the top of the send path is simpler than catching the exception around every write. Other code that touches serialPort after a close probably needs the same look.

Separately, both rxBuf stretch paths already double bufSize in a loop until the data fits, then double it once more. That makes the buffer twice as large as needed. In the first path it also makes the logged size smaller than the real allocation. I drop the extra doubling in both places. A test should close the device side, then check that Send returns false, IsOpen is false, and a second Send also returns false.